The MIDI note handler in the city UI's scale-pulse component is misspelled as "EvectMidiNoteReceived". Rename it so it reads correctly and is easy to find when searching for effect-note handlers. The pulse behaviour must stay exactly as it is.

The component subscribes to `ScoreCounter.instance.OnScoreChanged`. It also passes its handler to `LevelEffectsMidiReader.instance.RegisterEvent(1, ...)`. That handler is spelled `EvectMidiNoteReceived`, which looks like a typo for "Effect". Anyone searching for effect note handlers by name would miss it. The handler only triggers the scale pulse when `notes.Contains(effectNote.note)`, and that logic stays as it is. I'm only fixing the name, at its declaration and at the one registration call.

The method is private (no access modifier) and is referenced through a method group. Renaming it should not break callers outside this class. Still, I should search the project for other uses of the misspelled name, such as a matching unsubscribe. If an unregister call somewhere still used the old name, compilation would fail. Since behaviour doesn't change, no new test is needed beyond checking that the project builds and that a listed MIDI note on channel 1 still pulses the scale.